When an image on a design is double-clicked, its dialog lets me tick the aspect-ratio option and type a ratio such as 16:09. The resulting size is wrong. The side that changes is scaled from its own current value instead of being worked out from the other side. A 600 by 300 dot image set to 16:09 should keep its width of 600 and get a height of about 337. Instead its height shrinks further, and the image no longer matches the ratio I typed. A landscape ratio should derive the height from the width, and a portrait ratio should derive the width from the height.

The aspect-ratio code in the image dialog computes `multiplicationFactor` as `_aspectRatioW / _aspectRatioH`. When that factor is 1 or more it sets `height = _height / multiplicationFactor`. Otherwise it sets `width = width * multiplicationFactor`. In both branches the changed side is scaled from its own old value, and the comment above says so, giving the example of height 10 becoming 5.625. The result only matches the typed ratio by coincidence. For a 600 by 300 image at 16:09 the factor is about 1.778, so the height becomes about 168.75 when it should be about 337.5.

The cause is that the wrong operand is used in each branch. For a landscape factor, the height has to come from the width: `height = width / multiplicationFactor`. For a portrait factor, the width has to come from the height: `width = _height * multiplicationFactor`. The branch structure, which side stays fixed, and the detach and reattach of the `TextChanged` handlers around writing `txtHeight` and `txtWidth` can all stay as they are. I also need to rewrite the comment so its examples describe the new behaviour: width 20 gives height 11.25 at 16:09, and height 8 gives width 6 at 03:04. A factor of exactly 1 still goes down the first branch and now makes the height equal to the width, which is the square I'd expect.

Another option would be to keep the larger side and recompute the smaller one, or to rescale both sides to preserve area. Either would change which side the user sees move, though, and the existing split on `multiplicationFactor >= 1` already expresses "landscape keeps width, portrait keeps height". Correcting the operands keeps that contract and touches the least.

The harder part is a test that goes through the real double-click path, not just the arithmetic. In the panel tests, `AddText` already builds a `MouseEventArgs` by converting design dots to panel pixels using the zoom ratio, the ruler width when `ApplicationProfile.mRuler` is on, and the manual scroll positions. I'll lift that conversion into a small private helper that takes dots and a click count, and have `AddText` use it, so the double-click can be placed in the same way without duplicating the arithmetic.

The new test first pumps once so the layer window settles, as it would before a user starts clicking. It then clicks in the print area, which probably puts the panel into its normal selection state before the image is added. Next it adds a 600 by 300 bitmap through `addImageToDesign` and takes the selected `ImageDesignElement`. The dialog is most likely modal, so the double-click will block. A WinForms `Timer` therefore has to find the visible `ImageThresholding` form and act on it. It ticks `chkAspectRatio`, types "16:09" into `txtAspectRatio`, and invokes the non-public `txtAspectRatio_Leave` through reflection, because focus never actually leaves the box. Finally it presses `btnOk`. The timer stops itself once it finds the form, and it is stopped again after the double-click returns, so it cannot fire into later tests.

What the test must pin down is that the width stays at 600 and the height lands near 337. I'll assert the width exactly. For the height I'll allow a range from 336 to 338, because 337.5 may be truncated or rounded on its way to an integer size, and the test shouldn't depend on which. With the current code the height would come out near 169, far outside that range, so the test separates the two behaviours cleanly.